Several alert variables in the app have names that don't match what the alert does. In this menu, the "Cannot Complete" alert is held in a variable called `confirmLocation`, which suggests a confirmation prompt. Rename such variables so each name describes its alert, making the code easier to read and maintain without changing behaviour.

In case 1 of this menu handler, when `location.HasDeliveredSomething` or `location.HasPickedUpSomething` is true, the code builds a `UIAlertView` titled "Cannot Complete", adds an "Ok" button and shows it. The variable is named `confirmLocation`, but the alert confirms nothing: it only tells the driver the action is blocked. The name was probably carried over from a real confirmation alert elsewhere in the menus, where a `confirmLocation` variable also held a "Return to Warehouse" prompt. That makes both spots misleading to read.

I'll rename it `cannotCompleteAlert`, which matches its title, and change all three uses in the block together. The same pass renames the other misnamed alerts and locals in the sibling menu, views and app-level network code. No behaviour changes. The title, message, button and the else branch that pushes `UnableToLoadLocationViewController` all stay the same. There's no logic to test; a build confirms that no stale references remain.